The slot-row code in MainForm uses a local named multiInlet for "more than one box is heard on this inlet." The name reads as if the slot has several inlets, which is wrong and confuses anyone reading the device-key and collecting logic. Rename it so it plainly says several boxes share the one inlet. Behaviour must not change. This is part of a wider readability pass over the grid code.

In the row-filling routine, multiInlet is set to boxes.Count > 1. It drives four decisions: which box counts as primary, whether the inlet's device key gets remembered, whether the row shows the first box's columns, and which collecting check feeds ShowCollecting. The comments around these uses already talk about "several boxes share the inlet," so the name is the only part that says otherwise. A reader meeting !multiInlet in the RememberDeviceKey condition could think the key is skipped for a different reason than the real one, which is that one MAC cannot stand for several boxes. I will call it severalBoxes to match those comments. I considered renaming BoxesForSlot or boxes too, but both are accurate, and changing them would spread the edit for no gain.

This is a pure rename. The comparison stays > 1, so a single box and an empty list behave exactly as before: primary becomes boxes.FirstOrDefault(), and the key can still be learned. Every use must switch so that no stale reference remains. The compiler will catch any I miss, since the old name will no longer exist. The same pass also tidies the row.Tag casts and renames the BoxRow pattern variables in the other grid file. No new test is needed. The existing row-display tests, if any, should still pass unchanged.